On Mono, the document forms that use this grid behave differently from Windows while a cell is being edited. If the user presses Escape to cancel an edit, the form gets no CellEndEdit notification, so the document stays in its editing state. Function keys pressed inside the cell editor (F4, F8 and others the documents handle in their KeyDown) never reach the form. The same keystrokes should produce the same results on Mono as on Windows, so users can rely on the documents' shortcuts while typing in the lines.

For Escape, ProcessDataGridViewKey currently just returns MyBase.ProcessDataGridViewKey(e). The comment explains that this stops Mono's endless loop between ProcessDialogKey and this method. That call does leave edit mode, but Mono raises no CellEndEdit for it, so whatever the documents do on that event never runs. I'll record CurrentCellAddress and IsCurrentCellInEditMode before calling the base, and keep its result as the return value. Afterwards, if the cell was in edit mode, is no longer, and Mono's private isCurrentCellDirty field (read through CampoMono, defaulting to False) says the cell was dirty, I'll call OnCellEndEdit myself with the saved column and row. Checking the dirty flag probably avoids firing the event when nothing was typed. I still need to confirm that Windows doesn't already raise it on this path, so the event isn't duplicated.

For function keys, ProcessKeyPreview falls through to MyBase.ProcessKeyPreview(m), and Mono's grid keeps keys that its editing control consumes. I'll add a branch that applies only when Type.GetType("Mono.Runtime") exists, the message is WM_KEYDOWN (&H100), the key from WParam is between Keys.F1 and Keys.F24, a cell is in edit mode, and Parent isn't Nothing. In that case it invokes the protected ProcessKeyPreview on the parent through reflection, so the chain reaches the form and its KeyPreview KeyDown. The Mono check leaves Windows behaviour untouched.

Tests on Mono should check that Escape on an edited, dirty cell raises CellEndEdit exactly once with the right coordinates, that Escape on a clean cell raises none, and that F4 or F8 typed in a cell editor reaches the form's KeyDown.